The installer's exit codes carry names that are hard to read and do not match each other. Some are bare numbered errors, some spell out a value in the name, and different parts of the installer use different names for what looks like the same outcome. Reading a close call tells you a number but not why the app is closing: success, reboot needed, a reboot in progress, the user cancelling, or a plain failure. I want one consistent set of exit code names that say what each outcome means, used the same way in every close path and every mode, with comments that match.

In this view model the exit code names are numbered, not descriptive. The close-after-completion logic first checks for auto-install start mode with a reboot pending. A null mode counts as no match. If a resume at the completed stage is scheduled, it closes with `WinExitCodes.ERROR_2`. Next, the `RebootRequired` switch forces `SUCCESS_0`. Without that switch, `isRebootRequired` chooses between `OPERATION_SUCCESS_NEED_REBOOT_14` and `SUCCESS_0`. The cancel handling closes with `ERROR_6`, both when the user confirms the warning and on the default branch. After the switch and its catch, there is a final `CloseApp` with `ERROR_1`. So the meaning of each path is only in the comments and in whatever those numbers stand for.

The other modes make this worse. `PassiveMode` speaks of `ERROR_INTERNAL_ERROR`, `ERROR_SUCCESS_REBOOT_REQUIRED` and `ERROR_SUCCESS`. `SilentMode` uses `Success`, `UnhandledException` and `RebootIsNeeded`. That is three vocabularies for the same few outcomes. I am settling on one set of outcome names across the codebase: `SUCCESS`, `REBOOT_REQUIRED`, `REBOOTING_SYSTEM`, `CLOSED_BY_USER` and `ERROR`. Here that means `ERROR_2` becomes `REBOOTING_SYSTEM`, since that path closes because a resume across a reboot was just arranged. `ERROR_6` becomes `CLOSED_BY_USER`, because both places sit in the user-cancel handling. `ERROR_1` becomes `ERROR`, `SUCCESS_0` becomes `SUCCESS`, and the need-reboot code becomes `REBOOT_REQUIRED`. The alternative is to keep the numbered names and add aliases. That would leave two names per value and keep the confusion, so I am renaming rather than aliasing.

The main risk is the numeric values. Callers outside the process, such as deployment tooling, read the number and not the name. I still need to look at the enum to see what each new member is bound to. I also need to confirm that merging names keeps each path's intended number. `ERROR_INTERNAL_ERROR` and `UnhandledException` in the other modes now both become `ERROR`, the same member this file uses for its generic failure. If those used to differ numerically, that is a visible behaviour change I must check deliberately. It should not slip in as a rename.

The comments have to follow the names, or they will quickly become wrong. That covers the schedule comment, the `RebootRequired` comment, the isRebootRequired example, and the note that the final close requests `ERROR`. The control flow in this file stays as it is. Only the codes passed to `CloseApp` and the wording around them change. The other files need matching edits: the `CLOSED_BY_USER` close in the main window setup, the error view's OK and close commands, and the passive and silent modes. The silent mode also picks up renamed `OperationResult`, `RebootType` and `InstallationStatus` members, so whatever else references those needs a look too.

A test should pin down the mapping from each path to its code. The auto-install reboot path should yield `REBOOTING_SYSTEM`. The `RebootRequired` switch should yield `SUCCESS` whatever `isRebootRequired` is. Otherwise `isRebootRequired` true should give `REBOOT_REQUIRED` and false should give `SUCCESS`. Both cancel branches should give `CLOSED_BY_USER`. It should also assert the integer value of each member, so the process exit codes seen by external callers cannot drift during the rename.